The material search/filter window (材料搜索过滤窗体) opened from a workspace isn't tied to the summary page that workspace shows. Because of that, searching and the batch actions have no material rows to act on, and the main‑material column shows a string instead of the row's mark. Searching by name should list the matching summary rows. Setting the main material on a checked row should mark that row in the summary page.

Right now the constructor that takes a workspace only stores `_workspace`. `MaterialSummaryForm` and `ClHzList` are never set, so anything relying on them has nothing to work with. `IsBigGC` reads paragraph counts from `MaterialSummaryForm.DocConTroller.View.Selection`, which is a document‑based view of the summary. It does not match a summary page that is a list of `ClHzItem` rows. `DoGetNodeValue` passes CLLB, ZYCL and XZ through `ToSigleStr`, while the summary page exposes the main‑material mark as `IsZycl`.

I'll have the constructor take `workspace.ActiveExpansionView as MaterialSummaryForm` and reuse its `ClHzList`. Creating a separate list would break the link that lets a mark set in this window show up on the page. `IsBigGC` will count summary rows, still using the same 4000 threshold. The selection helper will read the selected nodes of `OperatingTreeList` and fall back to the whole list when nothing is selected. ZYCL will show `IsZycl`, and CLLB and XZ will be passed through as they are. I haven't checked the remaining batch paths, so they still need a look. A null active view leaves both properties null, and it's probably worth checking how the window behaves then.

The test builds a wall‑and‑floor summary and searches by name for 水泥 through `chkMc`/`txtMc`/`btnFind`. It asserts the tree contains only that row. It then checks the row and clicks `btnSetZycl`, using a timer to dismiss any message box that appears. Finally it asserts that `view.ClHzList` has exactly 水泥 marked with `IsZycl`.